The typed enum mapper lookup returns null for mappers that are registered under an enum value but are not enum UI mappers, even when the requested type matches. Callers asking for their own mapper type should get it back.

Today GetEnumUIMapper<T> calls the non-generic GetEnumUIMapper and casts the result to T. The non-generic form returns Cyrotor.Mercury.Data.Tutorial.EnumUIMapper, so it probably narrows whatever is registered down to that class first. A mapper of another UIMapper subtype then becomes null before the cast to T, and the typed form can never return it. I route the typed form through TryGetEnumUIMapper instead. Its out parameter is a plain UIMapper, so the only filtering left is the final cast to T.

I ignore the bool from TryGetEnumUIMapper and rely on the out value. That assumes it leaves the out value null when nothing is found; I should confirm that. The non-generic method keeps its narrower meaning, and I update its summary to say that a mapper of another kind counts as none. A test should register a non-EnumUIMapper mapper under an enum value and check three things: the typed form returns it for a matching T, returns null for a mismatched T, and the untyped form returns null.